The faults test in ProgramsFaultsTests builds its screensaver photo repository by hand. It clears the pieces map, fills in the repository settings (photo and statistics factories, 16 to 1024 photos, 3000 loading time) and loads the folder. ScreensaverMosaicTests repeats the same setup word for word. The two copies can drift apart, so the faults test should build its repository exactly the way the mosaic test does, from one shared definition.

Right now the faults test gets the photo factory, clears CoreConfigurationManager's pieces map, builds a LocalRepository with hard-coded limits and calls AddFromPath with the standard picture types. ScreensaverMosaicTests does the identical sequence. I'm pulling it into an internal static helper on ScreensaverMosaicTests that takes the folder and returns the repository. Both classes live in the same test assembly, so internal is enough. A shared base class or fixture would be heavier than two call sites need. The helper keeps the pieces-map clear inside itself, so each caller still starts from an empty map. That matters because MosaicBuilder is handed repository.PiecesMap.

With the local photoFactory variable gone, the faults test passes CoreConfigurationManager.GetPhotoFactory() straight into FactoryContainer. This probably returns the same shared factory as before, but I should confirm it isn't a fresh instance on each call. Nothing about behaviour should change. The mosaic test still asserts 40 photos, and the faults test should keep passing unchanged, with repository[3] still valid.